The block-splitting code in the conversion rules uses local names like `numStagesForSplitting` that misdescribe what they count. Here the value is the number of assign code blocks produced from a stage's steps, not a number of stages. Unclear names make the block-linking logic harder to follow and review. I want names that say what the value means, with no change in behaviour.

The assign rule works out a block count from the step count. It divides by 10, adds one when there is a remainder, and floors the result at 1. It then walks that many blocks backwards. Each block takes up to 10 steps through Skip and Take. Block 0 gets the stage id. The last block links to the stage's NextId, and every other block links to the head of the block built before it. The variable holding this count is called `numStagesForSplitting`, but it counts assign code blocks, so the name misleads anyone reading the loop bounds and the `i == ... - 1` checks.

I'll rename it to `assignBlockCount` in every place it's used. That matches the `selectBlockCount` naming I'm using in the parallel-select rule. A plain rename is enough. Restructuring the rounding arithmetic would risk changing the 0, 10 and 23 examples the comment promises. Existing tests should still pass unchanged. A test worth keeping pins down that 0, 10 and 23 steps yield 1, 1 and 3 blocks, and that the chain of links ends at NextId.